Filtering by a category ID returns items from unrelated categories. Selecting category 1, for example, also matches categories 10, 21 or 100, because the match is done by substring. Filtering should return only the chosen category and its real descendants, and items that list that exact category among their extra types.

Right now, when para.F_TypeId is non-zero, the code gets the categories with F_Path like '%' + id + '%'. It then builds strWhere with F_TypeId in(typeids) or F_TypeIds like '%id%'. Both are raw substring matches, so any ID whose digits appear inside another number collides. F_Path seems to store ID segments separated by commas, but the path segments are apparently formatted numbers, not the bare ID. I'll use T_Type.GetFullNumber(para.F_TypeId) and match on ',value,' so only whole segments hit. It's still worth checking that every F_Path starts and ends with a comma, or root and leaf nodes will be missed.

F_TypeIds is a plain comma list, probably with no commas at the ends. So I wrap the column in commas in SQL, ','+F_TypeIds+',', and match '%,id,%'. That handles the first and last entries without changing the stored data. A NULL F_TypeIds makes the concatenation NULL, and the F_TypeIds test then correctly does not match the row. Tests should check that filtering by 1 excludes types 10 and 21 in both F_Path and F_TypeIds, and that it still matches a single-entry list and entries at the start, middle and end.